Two spots call ToString() on values that are already strings: the split pieces passed to Process.Start, and the news XML passed to the UTF-8 byte conversion. The calls are noise and make readers wonder about the types. Remove them and keep behaviour the same.

In the launcher, exe comes from exeAndArgument.ToString() and is split on commas into a string array. Indexing exes[0] and exes[1] already yields strings, so the extra ToString() calls do nothing. In the polling code, ZenretroNewsXml is passed to Encoding.UTF8.GetBytes, and ZenretroNewsXml.ToString() also looks redundant. That only holds if the field really is a string. I still need to check its declaration, because if it were an XmlDocument or XElement, dropping the call would either fail to compile or change what gets written to NewMsgs.xml.

Behaviour should stay the same. Split never yields a null element, and a null ZenretroNewsXml would have thrown from ToString() and will now reach GetBytes, which throws as well. The surrounding catch, visible after the launcher, covers only the launcher; no catch around the polling code is visible. A test should check that the launch receives the same executable and argument, and that the written bytes match the XML text.